The profile screen works out the points needed for the next rank by indexing the profile's rank-point table directly with the current rank. That lookup should belong to the profile itself, so every screen shows the same value and the highest rank is handled in one place.

Right now, when the profile box is set up, the screen passes `Profile.NextRankPoint[(int)Profile.Rank]` into `BeginProfile`. That ties this screen to how the rank table is laid out and to the cast from `Rank` to an index. At the top rank the index may run past the end of the table, or reach an entry that means nothing. I still need to check how long `NextRankPoint` is compared with the rank enum. I could add a bounds check right here, but other places that show rank progress probably do the same lookup, and they would drift apart.

So I am asking `Profile` for the next-rank point through one accessor. Any clamping or special case for the final rank then lives next to the data. Only that argument changes. Rank, game count, win count and `IsLoserDog` are passed to `BeginProfile` exactly as before. I am also removing a few unused members elsewhere: `RegisterCommand` on the debug host, `ClientArea` in the layout class, and `DebugFont` in the debug manager. A test should pin the value shown for every rank, especially the highest.